When a study output is subscribed only after the delayed-synchronization study manager has finished switching over (attached and synchronized), its value changes are not forwarded. Pushing a new series value updates nothing, and ValueChanged never fires. Late subscribers should receive value updates the same way early ones do.

Right now SubscribeForValue calls only subscribeIndicator when the indicator is attached, synchronized and not in progress. It never hooks the event that carries value updates back into the output. So an output subscribed after the switch does register an expression subscription with the data provider. But when that subscription pushes a series, nothing reaches the output's ValueChanged, and Value stays stale. The fix is to call subscribeEvent alongside subscribeIndicator, and likewise unsubscribeEvent alongside unsubscribeIndicator, so the two stay symmetric. I also add a !_isSubscribed guard on subscribe so a repeated SubscribeForValue doesn't attach the event handler twice and fire duplicate notifications. The unsubscribe path does not get that guard.

The test builds a manager, processes the queue so the switch completes, attaches a ValueChanged counter, and then subscribes. It takes the single expression subscription, pushes a FakeSeries of 4321.5, and asserts exactly one change and that the output's decimal value equals 4321.5. The existing test already ends with a Dispose call.